The private helpers in the UserTask class do not follow the project's naming convention. Other private static methods such as checkingTask use lowerCamelCase, but Recount and Matches are PascalCase. The recount loops also use single-line if statements without braces, which breaks the bracing style used elsewhere in the file. I want this class made consistent with the rest of the codebase so it reads uniformly and the naming does not suggest these helpers are public API. Behaviour must stay exactly the same.

UserTask already uses lowerCamelCase for its private static members, for example checkingTask. Two helpers break that pattern. Recount gives the state-following count for Build_Trap, Build_Building and Upgrade_Building tasks and returns the stored rate for every other action. Matches treats an empty ActionData as a wildcard and otherwise compares case-insensitively. Because both are PascalCase, a reader could take them for part of the public surface. The loops in Recount also put `n++` and `continue` on the same line as their conditions with no braces. I'm renaming the two helpers to recount and matches and giving those two ifs braces on separate lines. The logic stays as it is: the null checks, the `b.lvl < 1` skip, the counting versus Math.Max choice, and the clamp to a.ActionCount in checkingTask.

The helpers are private static, so every call site should be in this class: the action loop that calls matches, the rate computation in checkingTask, and the two loops inside recount. I still plan to do a project-wide search for the old names in case reflection or a partial declaration refers to them. That is unlikely, but it takes little time. I'm leaving the public entry points alone so that callers in other files are unaffected.

This is a pure refactor, so no new test case is needed. The existing behaviour around tasks should hold. An empty ActionData should match any ID. Matching should ignore case. Build_Building should count buildings at level 1 or above. Upgrade_Building should report the highest level. A redrive count should never go below zero or above ActionCount. If nothing currently pins these down, a small test over recount's outcomes would protect the rename.